The margin marker adorner is always drawn near the adorner's origin and ignores where its display object actually sits. It should be drawn at the object's absolute position, so the marker lines up with the object it annotates wherever that object appears.

Right now the render path computes posX starting from 0. It then adjusts posX in a switch on GetAlignmentType(). The rectangle spans a vertical band from -2 to 2. So the marker sits around the origin of the adorner's coordinate space, not at the display object. When the object isn't at the origin, the marker floats somewhere unrelated. The fix is to start posX from displayObject.AbsX and to centre the band vertically on displayObject.AbsY, keeping the ±2 half-height and marginAdornerWidth.

The switch still adds its alignment-specific offset on top of that base. I should confirm that its Left and other cases don't already fold in the object's X, or the offset would be applied twice. Another option would be to transform the drawing context, but that would touch other drawing in the method. Adding the absolute coordinates keeps the change local.

A test should place a display object at a non-zero AbsX/AbsY and check that the drawn rectangle's top-left is at (AbsX + alignment offset, AbsY - 2). It should do this for each alignment type.